The table code for speed versus deflection still uses placeholder local names that say nothing about what they hold. Examples are template1, speedField_bind, forceField_bind (a field that actually holds the deflection key value), rimpullListView (copied from the rimpull table), and list1 in two unrelated methods. This makes the file hard to read and misleading next to its sibling tables. I want the locals renamed so they describe their contents. Behaviour must stay exactly the same: same fields, same formats, same focus-to-select behaviour, same copy/paste order. The rename should also line up with the naming used in the rimpull and grade tables.

In SpeedDeflectionTable, MakeItem clones the row template into template1. It queries "SpeedField" and "KeyValueField" into speedField_bind and forceField_bind, and registers trickle-down FocusEvent callbacks on each field. Each callback sets the ancestor ListView's selectedIndex from the row's userData. The method also sets format strings "0.0#" and "##0.0#". The list view is then built as rimpullListView, and any existing ListView under root, held in a local confusingly called listView, is removed. That local shadows this.listView by name. GetData builds list1 as [KeyValue, Speed] pairs. PasteBut_clicked puts the clipboard rows into another list1. None of this is wrong at runtime, but the names are copy-paste leftovers. The "force" name describes a deflection/key-value field, and "rimpull" names a deflection list.

I'll rename locals only. template1 becomes row. The field locals become speedField and keyValueField, which matches the "KeyValueField" element name and the keyValueField used in SpeedGradeTable. The list view becomes deflectionListView, and the removed one becomes oldListView, so it no longer reads like the this.listView field. In GetData, list1 becomes rows. In paste it becomes clipboardRows. I could instead factor the two identical focus callbacks into one helper. That would change structure as well as names, though. The sibling tables keep their two explicit callbacks, so I'll leave the duplication as is and keep this a pure rename.

Edge cases are mostly about not changing meaning by accident. The local list must stay distinct from the class field list that GetData iterates and paste clears. Renaming list1 avoids that clash in both places. The new local row in MakeItem doesn't collide with anything. oldListView must still be looked up via root.Q<ListView>() before the new view is added, and this.listView must still be assigned the new view. The format strings, the TrickleDown registration, the [KeyValue, Speed] order and the short-row-to-zero-row paste rule all stay untouched. The rimpull, grade and segment tree files get the same kind of tidying. Their own removed registration flags probably need a check that nothing else reads them.

Since nothing should behave differently, tests should pin current behaviour. Focusing either field in a bound row should select that row's index. GetData should return [KeyValue, Speed] per row. Pasting rows with fewer than two values should produce a default SpeedDeflectionClass. Calling setup twice should leave exactly one ListView under root. A clean compile is the main check that no reference was missed.